Report access checks are gated on the wrong permission. Users whose transport services allow viewing reports are refused with "Підключені сервіси транспорту ... не передбачають можливості перегляду звітів". The check should instead be based on the report-viewing right, so that anyone entitled to see reports can run them.

In Start, and again in the later path that runs before the request proceeds, the code calls Request.TransportSingle.HaveServiceAccess with EApplicationAction.GGReportCreate over Request.DateFrom to Request.DateTo. That action probably names the right to create GG reports, not to view them. The message we raise on denial talks about viewing reports, so the check and the text disagree, and transports that have viewing services but lack that narrower right get an AccessDeniedException. The fix is to ask for EApplicationAction.Report in both places. Since both sites must stay in step, I change them together.

I'm leaving the date range, the message, and the single-versus-group handling as they are. The early return that calls GGData.SyncRoot.BeginInvoke(Completed, ...) also stays the same. I still need to confirm that the enum really defines Report and that services map it the way I expect. A test should check two things. First, a transport with only report-view access over the requested dates passes both checks. Second, a transport with no report service is still denied with the same message.